When MySQL refuses an insert, for example because a required column such as ProductName is null, the dynamic MySQL adapter should fail with a clear error. The error should start with "Unable to create record." and carry the server's own message, so users can see why the row was rejected.

The test suite exercises the DynamicMySqlAdapter against the MySqlProducts table through RunHosted and InTransaction. There is no test yet for what InsertRecord does when the server rejects a row. I need to check how the adapter handles a failed insert today. It may let the raw MySQL exception escape, or it may wrap it without keeping the server text. Either way, callers get something that is either unfriendly or uninformative. The wanted behaviour is a plain Exception whose message begins with "Unable to create record. " and then includes the server message.

The test builds a RecordValue with seven columns and sets only column 4 to True. Its flag array marks columns 1 and 4 as supplied, so ProductName is sent as null. It then asserts both the prefix and the fragment "'ProductName' cannot be null". Using Assert.Throws(Of Exception) pins the exact exception type, which probably means the adapter should throw the base Exception type rather than a derived one. Running inside InTransaction keeps the database unchanged even if an insert unexpectedly succeeds.